The attribute template writes an attribute's name, its title (taken from the assigned attribute's description) and its domain name into the generated object XML exactly as they are. If any of these contains a character such as `&` or `<`, the output is malformed XML that cannot be read back.

For example, a description like "Color & <shade>" or an attribute named "S&M" breaks the result. These values should come out XML-escaped wherever they appear, including the Id and name attributes and the Value elements, so that the generated object is always well formed.

The Write routine for an attribute element builds the object XML by string concatenation. It writes `Name` three times: into the Id attribute, the name attribute and the Name property's Value. It writes `oAttributeElement.Name.Description` as the Title value when an attribute is assigned, and `Domain.Name` after the "Domain:" prefix in idBasedOn. None of these values is escaped, and the comment above the code admits that '&' or '<' yields malformed output.

Because the text lands both in attribute values (Id, name) and in element content, one escaping routine has to cover quotes as well as `&`, `<` and `>`. `SecurityElement.Escape` does that in one call, needing only a using directive. It also keeps the existing hand-formatted layout with its tabs, CRLFs and the odd trailing space after `</Properties>`. Switching to an `XmlWriter` would reshape that layout and break the exact-string expectations in the tests. I will wrap all five writes, including `Domain.Name`, even though no test yet feeds a domain with special characters. I will also rewrite the comment so it says the values are escaped. One thing still needs a look: whether a missing Description can reach this path. `Escape` passes null through, and how `base.Write` handles null is probably unchanged from today.

The tests should pin this down in two places. The Color attribute's description becomes "Color & <shade>", and the full expected output shows "Color &amp; &lt;shade&gt;" as the Title. For the domain-only case, the element name is "S&amp;M" in the source XML, so it parses to "S&M". The test should assert that both the Id/name attributes and the Value carry "PrdValS&amp;M". The existing checks that there is no Title and that Domain:Number appears should stay.